The generated protobuf serializers do not build against the ProtoBuf library this project uses. Every long or boolean field writer writes its field header with a varint wire-type name that the library does not seem to expose under that spelling. This blocks every message type that has a numeric field. The generated code needs to compile again and keep writing exactly the same bytes on the wire. Existing data and peers must still read our messages, and we must still read theirs. Field numbers, the skipping of default values and the encodings all stay as they are.

Today every generated Write method follows the same pattern for a numeric field. It reads the value into a temporary, such as tmpValue_1 or __review, and skips the field when the value equals default(long). Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt64. Boolean fields such as new_record work the same way with WriteBoolean. The comments around these calls describe the intended output: the header for field 1 is the byte 0x08, 300 encodes as 0xAC 0x02, a negative long takes ten bytes, and field 2 with value 7 gives 0x10 0x07.

The build failure comes from the enum member name. The ProtoBuf version we reference probably spells the varint wire type WireType.Variant, so WireType.Varint does not resolve and every serializer that touches an integer field fails to compile. The intent is plainly the varint wire type, value 0 in the header's low bits, as the comments say. So the fix is a rename at the call sites, not a change in behaviour.

I am going with the spelling the library actually has, WireType.Variant, in every generated file, rather than moving to a different library version. An upgrade would pull in API changes well beyond this one name and could alter other generated calls such as AppendExtensionData. The name appears as a fully qualified enum member, so a using alias or a local constant cannot paper over it cleanly. Adding a wrapper would also mean the generated code no longer matches what the generator emits. Direct replacement keeps the files readable, and the comments about 0x08 and ten-byte negatives stay true.

The edge cases are about leaving semantics untouched. Field numbers must not shift. The ProtoSerializer for the paging type writes page on field 2 through total on field 5, and that stays. The zero-skip checks against default(long) and default(Boolean) stay, so a zero still reads back as the reader's default. Negative values still go through WriteInt64 with a varint header, which the comments call the TwosComplement format, so they still take ten bytes. Boolean headers for fields like new_record also get the corrected name, since they use the same wire type. I need to catch every occurrence, including high field numbers like 23, 25, 26 and 27, so none is left unresolved.

The same substitution has to happen in every generated serializer in the project, not only this one. Several files have the identical pattern with different naming styles, such as dest versus b for the writer. The generator or template that emits these files still needs a look. If it still produces Varint, the next regeneration brings the failure back. The read paths probably compare wire types too and may use the same name, so I will check those before calling it done.

A test should serialize a few messages and pin exact bytes. A long of 5 on field 1 must give 0x08 0x05, 7 on field 2 must give 0x10 0x07, and 300 must give 0xAC 0x02 after its header. A negative value must produce a ten-byte varint, and a zero field must produce no bytes at all. A round trip through the matching Read methods should return equal objects, including preserved unknown fields appended by AppendExtensionData. Successful compilation of all the generated files is itself the first check.